The rx number lookup throws when there is no usable profile rx number and the prescriptions list exists but is empty. An empty list should give null, just as a null list already does. Separately, the download helper should release its web client even when the request fails.

The rx number getter returns Profile.rxNumber when it has text other than whitespace. Otherwise it takes Prescriptions.First().rx_number, and it guards only against a null list. With an empty list, First() throws. The fix is to treat an empty list the same as a null one and return null. I check Count instead of switching to FirstOrDefault, because FirstOrDefault would need its own null check before reading rx_number. I update the comment to say that a null or empty list gives null. Profile itself still has to be set. Tests should cover three cases: a whitespace-only profile rx number with an empty list gives null, a null list gives null, and a non-empty list gives the first item's rx_number.

In the download path, the WebDownload client is disposed only after DownloadString succeeds. If it throws, the catch block runs and the client is never disposed. Wrapping the client in a using block makes disposal happen on both paths. I leave the existing explicit Dispose call in place. Calling Dispose twice is probably harmless, but I should confirm that WebDownload allows it.